The function code sheet cannot yet work with a connected drive. Reading a sheet from the drive only throws NotImplementedException, and the sheet has no way to be written to the drive or compared with it. Users want three things: to read a sheet straight from the drive, to write the sheet back, and to compare it with the drive. They also want to see which codes differ, with the drive's value, and which codes failed to communicate, with the reason. Without this the tool can edit parameter files but cannot load them onto real hardware or check them against it.

Right now the form's ReadFromInverter throws NotImplementedException, and so does Retrieval_Preparation_FuncCodeForm. The tree lists only the code groups. FillGrid filters the rows with IsShown and the selected group, and the grid has six columns ending with the range, with nothing about the drive. So the drive jobs need more than a method body. They need somewhere in the UI to show results, and they need localized text for every message, caption and error they produce.

I'm putting the drive jobs in a new partial file of FuncCodeForm. Reading works like this: identify the model from nAmpNo, resolve the define file from the model and ROM version, load that file, run compareToInverter, and copy back every code whose communication flag is set. After a comparison the tree gets a comparison node, and after any failure it gets a communication-error node. FillGrid switches on the selected node's Name. Under the comparison node it takes codes whose comparison flag is nonzero. Under the error node it takes codes whose error code is not ERR_NONE. A new LET_Column_Drive is visible only under those two nodes, and its header is either the drive value or the error-node caption. I could have added new tab pages or separate dialogs for this, but reusing the tree and grid keeps the sort and edit behaviour consistent and needs less designer work. The write button goes on the LET tab page.

The designer-generated Resources class in this file needs a typed accessor for each new string. Without those, the calls in the new partial fail to compile. The accessors are InfoMsg_CompareResult, InfoMsg_WriteDone and InfoMsg_WriteToDrive. Then come Str_CommErrNode and Str_CompareNode for the tree, and Str_DriveValue for the column header. The error reasons are Str_ErrComm, Str_ErrLockedWhileDriving, Str_ErrNoAnswer, Str_ErrNotInDefineFile and Str_ErrNotInDrive. Str_ReadErrTitle titles the read-error list, Str_WriteToDrive labels the button, and WarnMsg_WriteRefused covers a write that is declined. I'm keeping each property in the same alphabetical position and the same shape as its neighbours, with the Culture lookup through ResourceManager. The matching .resx entries, and any localized .resx files, have to gain the same keys. A missing key gives null at runtime, not a build error, so I'll probably check every culture file.

There are edge cases in reading. If model detection throws ArgumentException, ReadFromInverter returns TOUCH_PANEL_NOT_CONNECT. If the model index is negative or no define file matches the ROM, it returns INFORMATION_NOT_EXT. If the customizable-only mode meets a model without the customizable sheet, it returns INFORMATION_NOT_SUPPORT. When region, voltage or capacity can't be mapped, the indices fall back to 0 rather than failing the read. The row fill picks between the comparison value and ErrorText based on which node is selected. That needs checking, so that rows under the error node don't show a comparison value.

For tests: the properties return the right strings for the default culture and for at least one localized culture. A comparison adds the comparison node, and only differing codes appear under it, with the drive column visible. Codes with an error code land under the error node with readable reasons. Selecting a group node hides the drive column again. And the read failures map to the result codes described above.